The start-up window of HydroProcessor says that it turns HSPF or SWAT watershed model outputs into WMOST input files, and it asks the user to choose a model. It only offers SWAT, though, so anyone holding HSPF outputs has no way in. The window needs a way to pick HSPF that leads into the HSPF processing steps, the same way picking SWAT leads into the SWAT steps. The welcome text should then match what the program can really do.

Right now main_form holds the welcome label and a single b_swat button. That button's click handler opens the SWAT workflow and hides the main window. The HSPF setup window is being built elsewhere. It takes a model object in its constructor and holds the input folder, output folder and database choice, but nothing reaches it from the entry point yet. The simplest fix is to follow the SWAT pattern exactly. I'll add a b_hspf button with a click handler that creates a fresh hspf_model, passes it to the HSPF setup form, shows that form and hides this one.

Creating a new model on each click is fine. The setup form already copes with a model whose uci is still null, and that is the state the first visit starts in. The button goes at (70, 80), 100×23, in line with the SWAT button in the 364×121 client area. I'll give it TabIndex 1 so it comes right after the label in tab order. I'll add it to the form's Controls, and I'll wire the Click event in InitializeComponent the same way b_swat is wired. I'll check by hand that HSPF opens the setup form with empty folder labels and that the main window hides. I'll also check that SWAT still behaves as it does now.